Several scripts use throwaway local and field names like hpf, go, go1, temp and tempGO, which say nothing about what they hold. That makes the code hard to follow and review. Rename them so each name describes its role, such as the waterfall effect placed on water rows, with no change in behaviour.

In this file, rows whose name contains "Water" get two instances of FXPrefabs.inst.Waterfall. One sits at local x -4.5 rotated -180 degrees on Y, and the other at x 76.5 with no rotation. Both are parented to the row and placed at y -0.4. The single Transform variable holding them is called hpf, which is unclear and does not match what it holds. I'm renaming it to waterfall. It still gets reassigned for the second instance, because splitting it into two variables adds nothing. Parenting, rotation and position values stay exactly as they are.

The same cleanup goes into the other scripts. In those, go becomes splash, go1 becomes created, and temp becomes points or appliedIsBuy depending on its role. The static tempGO becomes spinner, and references to BonusPanel.tempNum become BonusPanel.collected, so BonusPanel's own declaration has to be renamed to match. The other renames are local or private, but I should still search the project for any remaining references to the old names. There is no behaviour to test. A clean compile plus a quick look at a water row with both waterfalls in place is enough.